The message classes serialize TimeStamp to XML with the machine's current culture and parse it back the same way. XML written on one machine, say with a day-first date format, fails to parse or yields the wrong date when it is read on a machine with a different culture. The serialized timestamp should read back correctly wherever it is read, across all protocol versions (v4, v5, v57, v6). Today this depends on how each host is configured.

Right now ReadXml calls DateTime.Parse on the "TimeStamp" attribute with no format provider, and WriteXml calls TimeStamp.ToString() with none either. Both therefore follow the current thread culture. The comment above the parse even says the round trip works only when writer and reader share a culture. That is the root cause. The XML is an exchange format, but its date text changes with locale. A dd/MM writer and an MM/dd reader would swap day and month, or throw when the day is above 12. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, so the text is culture-neutral on both sides. I'll also add the System.Globalization using and reword the comment. A round-trip format such as "o" would also keep the milliseconds and DateTimeKind that nearby comments say are lost. But it changes the wire text more. Here I only want to remove the culture dependence, so the existing note about lost sub-second precision still stands.

The same pattern repeats across message classes in several protocol versions. Every ReadXml/WriteXml pair that handles TimeStamp needs the same edit, or a mixed pair would break. A test should serialize a message under one culture, such as de-DE or en-GB, and deserialize it under another, such as en-US. It should use a date whose day is above 12 and check that the timestamp matches to the second. XML written earlier under a non-invariant culture probably will not parse any more, and that still needs a look.